In the tag selection view, cancelling brings back the selection that existed when the view model was created, not the one last saved. After a save, a cancel should restore that saved selection, so users don't silently lose choices they already confirmed.

Right now `_initSelectedTagsValuesAndComponents` is assigned only from the data source in the constructor, and its doc comment says so outright. `CancelSelection` restores from that field. `SaveSelection` updates `_lastSelectedTagsValuesAndComponents` from `GetSelectedTags()` and pushes it to `_serverTreeItemVM.SetSelection`, but it never touches the init map. So within one instance, save followed by cancel puts back the pre-save state. I could make cancel read from `_lastSelectedTagsValuesAndComponents`, but that field may be set in other places with a different meaning. The simplest fix is to set the init map to the freshly saved map inside `SaveSelection`.

Both fields then point at the same map object. I still need to check that `CancelSelection` and anything else never mutate it in place; if they do, I'll need a copy. I'll also rewrite the doc comment. A test should do select, save, change the selection, cancel, and check that the saved selection comes back. It should also check that cancel with no prior save still restores the constructor's selection.